The Mass Scheduling admin panel decides whether to show the Master Filters and Filter Templates items by casting the user's auth level to an integer and comparing it with zero. The constructor checks against the ALLOW level by name. The panel should test for ALLOW by name too, so the rules read consistently and don't break if the enum's underlying values change. It should also drop an unused local in GetSmartPartInfo.

Right now the load path casts the result of AuthorizationManager.GetAuthLevelCurrentUser to int and hides each item when that value isn't zero. The comment next to it says only the level whose underlying value is zero keeps Master Filters visible, and that the constructor compares against AuthLevelEnum.ALLOW by name. So two places state the same rule in two ways, and the numeric version silently changes meaning if anyone reorders the enum or gives it explicit values. Comparing directly with AuthLevelEnum.ALLOW says what is meant and matches the constructor. I'll reduce the comment to "anything other than ALLOW hides the item", since the note about the zero value no longer applies. The behaviour for the current enum should stay the same, assuming ALLOW really is the zero member, which is worth confirming. The later rule that hides the Filters group only when both items are hidden stays as it is. Separately, GetSmartPartInfo assigns this to an ISmartPartInfoProvider local and never uses it, so I'll delete it.

A test should pin down that each item is visible only for ALLOW and hidden for every other level, and that the group is hidden only when both are hidden.